The Oscillator (2D) and Oscillator (3D) state classes keep their inner generic oscillator in public fields whose names no longer match what the rest of the project expects. Code that refers to those fields by their expected names cannot bind to them. Each class needs its inner-oscillator field under the expected name, and every internal read and write must use that field. The string keys used for dictionary updates and key lookups, and the element's persistent id, must stay as they are, so existing saved data and callers that go through those keys behave the same.

Today `Oscillator__2D_P` holds its `Oscillator_Generic_P<LVector2>` in the field `__p_BWYsvo7VMqhNeOqJVeXT14`, and `Oscillator__3D_P` holds its `Oscillator_Generic_P<LVector3>` in `__p_Svd4FlFB131NJa3utFegmv`. The update method, the dictionary-based `__WITH__` overload, the key lookup, `SetClock`, the create and default-create paths, disposal and the copy constructor all read or write these fields by name. The field declarations carry an `Element` attribute with `PersistentId` "BWTudx6CKueAkZhIStEA02" and "Svm9ExXG802CYi0ceMouhr". The string keys "__p_BWTudx6CKueAkZhIStEA02" and "__p_Svm9ExXG802CYi0ceMouhr" are built from those persistent ids, not from the field names.

The need is that other parts of the project probably expect these fields as `__p_BWPifq9QFyoQuNxDGnVS96` and `__p_Svh6KeBZ828LCa7xiHdzew`. Why the names have this form is unclear to me, but the declaration and every use inside these two partial classes have to agree with them, or the classes stop compiling against their counterparts.

I will rename only the fields and the `__WITH__` parameter that shares each field's name. I will not rename the method-local copies (`__pVar__p_...`, `__p_..._local`). They are scoped to single methods, so renaming them only adds churn. I will also leave the dictionary keys, the `Element` persistent ids and the `CreateSubContext` arguments untouched. Those are the external identity of the inner oscillator, and keeping them unchanged preserves lookups and sub-context identity. I could keep the old field and add an alias property under the new name, but that would create two routes to the same state and still leave a mismatch wherever the field itself is expected.

The most delicate spot is `__WITH__`. Its parameter deliberately shadows the field, and `this.` picks out the field in the equality check and in the mutable-branch assignment. The parameter and field have to be renamed together. If only one is renamed, `this.X = X` could silently become a self-assignment or refer to the wrong thing. The `ref` argument to `GetValueOrExisting` must also point at the renamed field, so that a missing key still falls back to the current inner oscillator. The `Dispose` finally block, `__CreateDefault__`, the create method's write-back from its local, and the shallow-copy constructor each need the same substitution. Otherwise disposal or copying would target a stale name.

Beyond this file, anything else that names these fields directly still needs a look. That probably includes the other partial parts of these classes and any reflection or serialization that works on field names rather than the persistent-id keys.

A test should pin down several things. The project should compile with the expected field names. Calling `__WITH__` with a dictionary containing the key should replace the inner oscillator, and with the key absent it should keep the inner oscillator. In an immutable context, passing an equal oscillator should return the same instance, and passing a different one should return a new instance that carries it. In a mutable context, the same instance should be overwritten in place. Reading the key should return the current inner oscillator, and any other key should return null. Disposing the outer object should dispose the inner oscillator, and a copy should share the inner reference.